The app only builds for Android. The shared file that holds MainActivity also defines the Serilog log provider and thread-id enricher, and it pulls in Android namespaces and Android-only calls without conditions, so any other target framework fails to compile. References to the `Common.Logging` and `Common.Tools` libraries can also resolve to the wrong namespace. We want the project to build for non-Android targets too, with logging working there, while Android behaviour stays exactly as it is today. This lets us run and debug the app on other platforms.

Right now this file opens with unconditional usings for Android.App, Android.Content, Android.OS, AndroidX.AppCompat.App, the Android Serilog sink namespace and an import page. It then declares the Android `MainActivity`, `RequestSender`, `DirectoryInformation`, `SeriLogProvider` and `ThreadIdEnricher`. When the project targets anything besides Android, those usings and types cannot resolve, so the build stops at this file before any other problem shows up. The `Thread = System.Threading.Thread` alias exists only to avoid a clash with Android's `Thread`, and `ThreadIdEnricher` depends on it.

I'll put the Android usings, and the alias with them, inside `#if ANDROID`. The same guard goes around the Android-bound types, from the `[Activity]` attribute through the end of `DirectoryInformation`. `RequestSender` and `DirectoryInformation` go inside the guard because they sit between Android-only code. I'll leave a short note there saying where the copies that get built live. I can't fully explain that pointer, so I'll keep it brief and check those copies still match. `SeriLogProvider` and `ThreadIdEnricher` stay outside the guard because every platform needs logging. The only Android piece inside the provider is the `.WriteTo.Logcat(...)` sink, so I guard just that call. The file sink and Debug sink stay unconditional. Since the alias now exists only on Android, the enricher should name `System.Threading.Thread.CurrentThread.ManagedThreadId` in full instead of relying on it.

The `Common.` references are a separate problem that appears once more code compiles. Inside `namespace TormeVan.Maui`, the name `Common` probably binds to the enclosing `TormeVan.Common` namespace before it reaches the global `Common.Logging` and `Common.Tools` assemblies. I'll prefix every such reference with `global::`: the `ILog` field, the `ILogProvider` parameter and base type, the `LogManager.Adapter` assignment and `GetLogger<T>`. I could rename or alias namespaces instead, but that spreads further and still leaves room for ambiguity. `global::` is explicit and local to each use. The same applies in the other places that use these types: SyncToCloudService, the poll factory and log provider registrations in MauiProgram, and a `using global::Common.Logging`. While I'm in the usings I'll drop `TormeVan.Core.Debugging` and `RenviRio.Reprogramming.Reprogrammers`, which appear unused here.

MauiProgram needs matching guards. `UserDialogs.Init` with the current activity, the multiline truncation tweak, `UseMauiCompatibility` and their usings all become Android-only. The log directory comes from `GetExternalFilesDir` on Android and from `FileSystem.AppDataDirectory` elsewhere. A few unrelated files lose stale usings that would otherwise break or warn on the new target. A new `FontIconButton` control is part of the same effort, and I still need to check the XAML that uses it.

On edge cases, the XML summary comment sits above the `#if ANDROID` line. On other targets that comment has no type to document, which may produce a doc warning. I should check whether warnings are treated as errors. Acr.UserDialogs is never initialised off Android, so any code that shows dialogs there needs a look. On Android, `dir` can still be null and then the fallback provider is used as before. On other targets `AppDataDirectory` is probably never null, so `ILogProvider` and `ILocalFileIO` should always be registered there.

For verification, the Android build must produce the same activity, with the Logcat sink present and the same log path. A non-Android target build must compile with no reference to Android types. A small test can create `SeriLogProvider` with a temporary directory, log through `GetLogger<T>()`, and check that a file appears whose lines include a numeric ThreadId from the enricher.